When an AI fighter fires into a force field that protects our own fighters, the game should show the blocked shot and keep running. It must not fail with an unhandled error. Combat near shields is common, so this has to work reliably.

The visual types for a shot that hits or is blocked by a shield, ShieldBlock and ExplosionShotBlocked, are probably spawned through ExplodeNonSim. The type-data switch gives no case to either of them. That likely leaves them without an animator, or without the mobile data that explosions get, and an error surfaces when a blocked shot is drawn. I'm mapping ShieldBlock onto the Shield setup: the same "Shield/" animator, marked as an explosion, so it dies when its animation ends. I'm mapping ExplosionShotBlocked onto ExplosionSmall's setup. Both also join the group where UsesTypeAnimator is false, like the other explosions. Reusing existing setups avoids new art and keeps the lifetime behaviour consistent.

For the test, I start a game and enable cheats. I spawn a force field generator and ten of our fighteriv at 500,500. I then spawn ten player-8 fighters at 4000,500 so they shoot into the field. After running the host, I assert that no UnhandledErrors.txt was written.